When a plate list is updated from disk as a local update and the file hash has changed, the run is logged as a standalone full update. The settings made for that case appear to be lost before parsing begins. The full-update handling should survive into parsing so local updates are processed correctly.

In the branch where the plate list is updated from the disk, the code first checks `updateContext.IsLocalUpdate` and whether the current and latest `FileInfo?.Hash` differ. If so, it adjusts the context for a standalone full update and logs it. Only after that does it call `UpdateDownloadInfo(updateContext)` and then `GoToParsingState`. `UpdateDownloadInfo` probably rewrites download-related fields on the context, so anything the standalone block sets is likely overwritten just before parsing. I should still read `UpdateDownloadInfo` to confirm which fields it touches.

The fix is to call `UpdateDownloadInfo` right after the verbose log and before the local-update check, so the standalone full-update adjustments are applied last. I am not adding a guard inside `UpdateDownloadInfo` because the call order alone settles which values win. Non-local updates and local updates with an unchanged hash still reach the same two calls. A test should run a local update with differing hashes and check that the context entering parsing keeps the full-update settings.